When the message dialog cannot show itself or fix its screen position, the catch handler writes the error to the log through `main`. If `main` is null at that point, the handler throws a second exception and the original error is lost. Failures here should be logged when possible, never cause a further crash.

Two catch blocks in this dialog call `main.OutLogFile`. One catches unexpected errors while the dialog is being shown. The other catches errors from the display-position adjustment. Both assume `main` is set. If the dialog is built or used without that reference, or the reference is cleared, the handler itself throws a NullReferenceException. That new exception escapes a block that exists only to contain failures. I am switching both calls to `main?.OutLogFile`. When there is a main window, the error is still logged as before. When there is none, the handler does nothing and the message is lost, which is better than crashing. I could add explicit null checks or a fallback logger, but the null-conditional is the smallest change and follows the defensive guards going in elsewhere, such as `MeetingUrls?.Count ?? 0`.

It would be worth checking whether other places in this class also dereference `main` without a guard. A test should drive the dialog with no `main`, force one of these paths to fail, and assert that no exception escapes.